Today only a few buildings can actually be constructed: the town core, the material storage and its first upgrade, the carpenter, the altar, the bakery, the market and the trading post. Every other building in the building data has no first-level construction, so a player cannot place it. That includes the logistics tent, which construction mode's logistics wait for. Every building type in the building data should have a buildable first level, costing nothing and using the standard placeholder footprint and progress like the existing ones. This would make the full building set placeable and unblock logistics.

SetupBuildingConstructions adds a handful of hand-written constructions, then loops over a small tuple array of altar, bakery, market and trading post. For each one it builds a level-0 construction whose id is the type plus ":0", whose spawned building id is "building:{type}:0", and whose building type is the type string itself. Anything in the building data outside that list simply has no construction, so it cannot be placed. The logistics tent is the one that hurts most, because construction mode's logistics depend on it existing.

The simplest fix is to extend the existing tuple array with every remaining building type and its display name, rather than inventing a different mechanism. I could derive the list from BuildingDataBase instead. But the display names here ("Dolium (Beer)", "Player House") and the ids are hand-chosen, and the existing code already uses an explicit table, so I keep that style. Two entries don't fit the pattern. The film studio's type string is probably "film" rather than "film_studio", so I map that one when passing the type while keeping "film_studio" in the construction and spawned ids; that mapping still needs confirming against the building data. The watermill has directional variants, so its spawned id has to be "building:watermill:0:south". It gets its own line after the loop, with the construction id "watermill:0".

The summary comment should say that the first level of each other building is covered. It should also note that the id is the building's id minus "building:", that the watermill uses its south facing, and that the logistics tent is included. Each construction still uses the 3 by 3 placeholder area and standard progress, and costs nothing, exactly as the shared Building helper already does.

A hand-maintained list will drift as buildings are added, so a test should pin the invariant down. It should take every construction of ConstructionType.Building with UpgradeLevel 0, resolve its SpawnedId through BuildingDataBase.GetBuildingOrMissing, and collect the BuildingTypeId values. That set should equal the set of BuildingTypeIds across BuildingDataBase.BuildingDataMap. The test catches a missing type and also a spawned id that doesn't resolve, such as a wrong film or watermill id, since those would come back as the missing building and break the set equality.